The verifier keys used in KeyFilter attributes across the models are inconsistent: different classes refer to the same verifier under different enum names. Wanted: one set of verifier key names that every consumer uses and that matches how the verifiers are registered, so injection resolves reliably.

AddVolumeToArrayModel asks Autofac for three keyed verifiers: VolumeExpansionVerifier, RstRaidToArrayModelRelation and VolumeNameVerifier. Other classes name the same services differently. ArrayVolumeExpansionVerifier uses RaidToArray for the RAID-to-array check, and the controller feature verifier appears as ControllerFeatureVerifierKeyId, ControllerWithFeatureVerifier and SupportedFeature. If a KeyFilter key doesn't match a registration key, resolution fails at runtime, not at compile time. Rather than adding aliases to the enum, I'm defining a single VerifiersEnum in RstInterfaces.Verifiers whose members are the keys VerifiersModule registers under. Then I'm pointing every consumer at it.

In this file that means ArrayVolumeExpansionVerifier, RaidToArrayCompatibilityVerifier and NameVerifier. The RstInterfaces.Activities.Args using looks unused, so I'll drop it. The verifier classes under RstModels.Verifiers need global::Autofac qualification, probably because a nested Autofac namespace is in scope there. The registration code still needs a look to confirm every key is registered. A test should build the container and resolve AddVolumeToArrayModel and the other consumers without errors.